Several local variables across the codebase have unclear, abbreviated or misspelled names, such as "particlegobject" in the button particle code. This makes the code harder to read and maintain. Rename them so each name says what the variable holds, without changing any behaviour.

In this method, after the early return, a pooled particle effect is created with PoolingManager.Create using the ButtonActive entry of MainParticule. It is placed at the button's position under Clusters.Particle. The code then takes the ParticleSystem main module from the first child and sets its startColor to the button's normal colour. The local holding the pooled object is called "particlegobject", which is a run-together, hard-to-read name. I rename it to "particle", since it is the particle instance, and update its one other use where the child is fetched.

This is part of a wider naming cleanup. Other files get the same treatment: bdm/bdo become meubles/objects, toAdd becomes nameId, conatainit and stop become found, and have/completed become met/canComplete. The rename here is local and stays inside the method, so nothing outside it needs updating. Behaviour stays identical, so no new test is needed. It is enough to check that the project compiles and that the button particle still takes its colour from the button.